The VAT-number check hands back its error text through a by-reference argument, so a caller's message field might carry a stale value from an earlier check. The message should always describe the current lookup only, so valid, invalid and unverifiable numbers are told apart reliably.

Here the code splits callaza_ICDPH into a two-letter prefix and the rest, and calls m_CheckVatService with ref callaza_i_sErrMsg. A true result adds the number to CALLAZA_p_AddOn.CALLAZA_p_PlatneICDPH. Other callers read the message after a false result: empty means invalid, and text means the number could not be verified. With ref, the field goes in holding whatever an earlier call or dialog left there. If any path in the service does not set it, that old text probably leaks into the next decision. Making the parameter out forces the method to assign it on every path. That ties the message to this one call, and the compiler checks it, which a reset at each call site would not do.

The signature change in the service breaks every call site that still passes ref, so all the forms must switch to out, including the ones passing this.callaza_i_sErrMsg. The field is assigned directly, which out allows as long as it is a field and not a property. That still needs a check. A test should run a check that fails with an error and then check an invalid number, and confirm the second message is empty.